The UI tests for the device manager still label themselves with job numbers such as "J1", "J6, J18" and "J19", both in comments above each test and in the class summary ("jobs J1–J6, J18–J20"). Those numbers point to a work plan that means nothing to someone reading the tests today. Remove the labels so the tests are described only by their names and summaries.

In DeviceManagerTests each [Fact] has a comment with a job number above it. Tests like StartListsTheVisiblePagesOfTheConfig carry "J1" and FixedAddressIsSavedToTheAdapterBySaveReboot carries "J6, J18". The class summary lists the same range. The test names already say what each test checks, so the numbers add nothing except a link to a plan that probably lives outside the codebase. They will also drift as soon as tests are split or renamed. I want the class summary to end at "file dialogs and knob." and each per-test comment to go, leaving the attributes and bodies exactly as they are.

I am not replacing the numbers with longer prose. The method names are already sentences, and a second description would only repeat them. The same cleanup belongs in the neighbouring test files: the page tests (J7–J17) and the AutoRun summary that opens with "Job A1". While I'm there, the UI.Key helper and the LED grid test can use the named WM_KEYDOWN and VK.RETURN values in place of bare hex literals, so readers don't have to decode them. No behaviour changes, so no new test is needed. The existing suite should still build and pass unchanged. A final search for a "J" followed by a digit across the test project should come back empty.